In the sub-table grids, combining quick filters gives wrong rows. If I select an owner (such as Distribuidora) and a voltage group (medium or low), the grid shows rows matching either one instead of rows matching both. The older filter toolbar is worse: picking a voltage group drops the owner filter entirely. Region, owner and voltage group should each narrow the result independently. Separately, the totals toolstrip's count boxes show summed wire lengths instead of row counts whenever the grid has a wire-length column. Counts should count and kilometre boxes should sum kilometres.

In Tsp_Sub_Tables_Filter_Tsb_Filter_Click, each checked button adds a fragment to one of two strings, Istr_Criterio_Regiao or Istr_Criterio_Proprietario, joining fragments of the same group with " or ". The medium and low tension buttons write into Istr_Criterio_Proprietario as well. So Distribuidora plus Grupo_Media_Tensao becomes "owner = PD or tension = MT" rather than a conjunction. The final filter joins region and owner with " and " only when both are non-empty, and it does not parenthesise either side. With two regions and an owner checked, that gives "urbano or rural and owner", and precedence makes it wrong too.

The legacy Ts_Sub_Tabelas_Filtro_tsb_Filtro_Click has a different form of the same mistake. The MT and BT branches assign str_Criterio_Proprietario outright, so whatever owner criterion was built earlier is overwritten. The cause in both places is that voltage group was never given its own slot.

The fix is to add a third criterion string for tension in each function and send the tension branches there. I could extend the existing two-way IIf to three operands, but that means a growing chain of pairwise emptiness checks. Instead I collect the three strings in an array, keep the non-empty ones, and String.Join them with " and ". In the new-style function I wrap each group in parentheses, because a group can hold several or-ed fragments and the and/or precedence would otherwise merge them. In the legacy function, each branch seems to assign one comparison per group, so parentheses probably aren't needed. I should still check the region branches there before relying on that. Empty groups drop out, so a lone criterion or no criterion at all still produces a valid filter, including the empty string.

The totals loop has a separate problem. For every row, if Istr_Array_Cells_Names contains CO_Field_Value_Wire_Length, it reads that cell into Value_Km. This happens regardless of whether the toolstrip being filled is a count strip or a length strip. In count mode the grid has that column too, so the counters end up accumulating lengths. Int_Factor_Divide appears to be what distinguishes the modes, with 1000 for the kilometre strip. I should confirm how it is set before gating on it. Adding `Int_Factor_Divide = 1000 AndAlso` in front of the column check keeps the existing length path. When the check fails, the loop probably falls back to a per-row unit for counting, but I want to confirm that fallback before relying on it.

Edge cases are a single group checked, all buttons unchecked, and two fragments inside one group. I also need to check whether any other caller builds a filter string from these variables. The constants used for the tension values are unchanged, so nothing outside this module should need to change.

Tests should pin down several cases. With Urbano, Rural and Distribuidora checked, the new-style click should yield only the PD rows. Switching to Distribuidora plus medium tension should narrow that to the single row satisfying both. In the legacy click, Distribuidora plus medium tension must keep the owner filter. A count strip should show integer row counts per category. A kilometre strip on the same grid should show the summed lengths divided down to kilometres in the existing number format. The legacy totals should follow the filtered rows as well.